Two small behaviours in the parameter classes get in the way of the host program.

First, a numeric parameter raises MinValueChanged or MaxValueChanged whenever its limit is assigned, even when the new limit equals the old one. Listeners then do needless work and may loop when limits are refreshed or shared.

Second, an enum parameter always uses the member name as its SCPI mnemonic. Any [ScpiName] attribute on the member is ignored, so commands and queries such as the radio-standard one use the wrong text.

Limit events should fire only on a real change, and enum mnemonics should honour [ScpiName].

Today the MinValue and MaxValue setters of NumericParameter<T> check the new limit against the opposite bound and throw ArgumentOutOfRangeException if it crosses. They then store the limit and raise the event unconditionally. Now that measurements share state and a global center frequency is kept in step, limits are probably reassigned to the same value often, and every such assignment looks like a change to subscribers. I'll capture whether value.CompareTo of the old field is nonzero before overwriting, and raise the event only then. T is constrained to IComparable<T>, so CompareTo is the natural test. It also avoids boxing through Equals. The range checks stay first, so an invalid limit still throws before anything is stored or raised.

In EnumParameter<T>, the member table is filled lazily: when a value has no entry, one is added with value.ToString() as its mnemonic. I'll look up the enum field named by value.ToString() and read Keysight.Ccl.Api.UI.ScpiNameAttribute from it, using its Name if present and the member name otherwise. One edge case needs care. A value that is not a defined member, such as a combined flags value or an out-of-range cast, makes GetField return null, and GetCustomAttribute would then throw. I should check whether such values can reach this path. If they can, guard for null and fall back to the name.

Tests should pin down several cases. Assigning the current limit raises no event, a different limit raises exactly one, and an out-of-range limit still throws. An enum member carrying [ScpiName] is set and queried over SCPI by that name, and an undecorated member keeps its plain name. The radio-standard SCPI command and query are a good end-to-end check.